The object-on-map panel builds its target-type sub-menu and its refill/reload sub-menus without some of the child widgets they use. The target sub-menu has no family buttons for picking victims, monsters, hunters or forest creatures. The refill gauge has no overlay to show target information. Once the trap prefabs start being built, a player who selects a trap or turret and opens these menus reaches widgets that do not exist. The scene setup should provide the four family buttons and the refill gauge's overlay so these menus work.

The panel builder creates m_oTargetType with NewSubMenu<ObjectOnMapPanelSubMenuTargetType> and stops there. It never fills the sub-menu's m_oFamillybutton array. NewRefillSubMenu likewise creates the CraftListGUI type list and the GaugeRefill, but leaves the gauge's m_oOverlay unset. Until now that probably went unnoticed, because few objects opened these menus. Trap and turret prefabs are now being built, including a turret carrying ObjectOnMapFuncRefill. Those objects drive the target and refill sub-menus, so the missing references would probably turn into null accesses when the panel shows them.

The fix stays with the existing pattern. Just after the target sub-menu is created, I cast its m_oSubMenu to ObjectOnMapPanelSubMenuTargetType. I give it an array of four ButtonSelectFamilly, one per family: victims, monsters, hunters, forest creatures. Each button is made with NewWidgets(NewChild<...>) under the sub-menu's gameObject, named "Familly" plus its index. The count of four is hard-coded. That is fine as long as the sub-menu indexes exactly these four families; I should check that against how it reads the array. In NewRefillSubMenu I parent an OverlayTargetInfo named "Overlay" to the refill gauge. Doing it there means the refill and the reload sub-menus both get one, rather than patching each call site.

A test should build the scene and assert three things. The target sub-menu's m_oFamillybutton has four non-null, distinct buttons, each a child of the sub-menu. Both the refill and the reload gauges have a non-null m_oOverlay. Opening the panel on the turret should also throw no null reference.